The import preview grids should label each file's top-level node with just the file name. Today the label is cut at a backslash, which can leave directory parts in it. The label should be the bare name in every import type, wherever the import folder sits.

In this order import, the preview inserts a level-0 node per file and fills column 0 with SubstringAfter(currentFileName, "\"). That helper probably splits on the first backslash, so a full path like a drive plus several folders would keep everything after the drive. A path with no backslash at all could give an empty or odd label. IO.Path.GetFileName is the framework's own answer for "last path segment" and handles both separators. I'd rather use it than write a "substring after last" variant in cTools.

The same label code appears in the trace, fidelity, AvAc, SplCom, label, expense and vendor-stat imports, so they all change together. The vendor-stat one matters most, because it reads the month and year from characters of that name. While here, I qualify the unqualified ExceptionContains call as cTools.ExceptionContains, so it no longer relies on how the helper is brought into scope. A test should use a file in a nested folder and check that node 0 shows only the name, such as vd0724....